Several methods in this form read poorly because their local variables carry generic names such as time and time2, str2, style through style6, num and num2, and table. A reader cannot tell which value is the gross weighing time and which the tare, which cell style goes to which part of the grid, or what the paging bounds mean without tracing every use. I want these locals to have names that say what they hold, and I want redundant noise in the clean-up date calculation gone. Nothing the form does should change: same SQL, same grid look, same paging.

Today the weighing-record save path parses t.mzsj and t.pzsj into locals called time and time2, compares them, and takes the later as chuchangshijian and the earlier as ruchangshijian. The UPDATE text for emp sits in str2 and goes to an OleDbCommand on connection2. The clean-up code builds its cutoff with DateTime.Now.AddDays((double)this.qingchu). InitializeComponent creates five DataGridViewCellStyle objects named style5, style6, style, style2 and style3 and hands them to dgvInfo, and LoadData pages dtInfo into a cloned table using num and num2 as its start and end indexes. All of it works; the problem is only that the names hide the meaning.

The fix is renaming in place. time becomes maozhongshijian and time2 becomes pizhongshijian, matching the mzsj/pzsj fields they come from, so the comparison reads as gross time against tare time. str2 becomes sqlstr2 so it is plainly the SQL text. For the cell styles I name each after the dgvInfo property it ends up in: style5 is AlternatingRowsDefaultCellStyle, style6 is ColumnHeadersDefaultCellStyle, style is DefaultCellStyle, style2 is RowHeadersDefaultCellStyle, style3 is RowsDefaultCellStyle. That mapping has to be copied exactly, because a swap would silently put the bold header font on the body or the wrap mode on the wrong part. In LoadData num and num2 become iStart and iEnd, and table becomes dtTemp, which says it is a throwaway per-page copy.

I could instead pull the style setup or the paging into helpers, but that changes structure in a method the forms designer may own and goes beyond what is asked. Renaming locals keeps each method's shape identical, so any review only has to check that every use of an old name moved to the new one.

The (double) cast in both AddDays calls looks redundant. qingchu is probably an integer type, which converts implicitly to double, so dropping the cast should compile and produce the same cutoff. I still need to confirm qingchu's declared type; if it were decimal or something without an implicit conversion, the cast has to stay. Both the update branch and the delete branch use the same expression, so both get the same treatment.

Edge cases are about scope. The new names must not collide with other locals or fields in the same methods; pizhongshijian also appears as a column name inside the SQL text, but that is only string content and is untouched. The comments above these blocks talk about behaviour rather than variable names, so they should stay accurate. Because InitializeComponent is designer-style code, the designer might rename or regenerate these locals later; that is harmless, but it is worth knowing the names may not survive a designer save. No other file should need changes since every renamed symbol is local.

A test or manual check should show nothing moved: saving a record with mzsj later than pzsj still puts mzsj in chuchangshijian and the reverse case still swaps; the emp UPDATE binds the same values in the same order; the clean-up cutoff date for a given qingchu is unchanged; the grid headers are still bold on rows and regular on columns with the same wrap settings; and paging 37 rows at 15 per page still yields rows 30 to 36 on the last page.